The TIQ Time module reads users, activity descriptions, projects (cases) and bookings out of JSON tokens through a `GetValue<T>` helper. That helper should no longer be relied on. The fields should be read with Json.NET's own typed accessor instead, so the module keeps working without it. The mapped objects must come out the same.

A separate bug: when fetching the list of activity descriptions fails, the log says the list of TIQ Time *users* could not be loaded. That misleads whoever reads the log. The message should name the activity descriptions.

The module maps JSON answers from TIQ Time into plain objects: `TiqTimeUser`, `TiqTimeActivityDescription`, `TiqTimeCase` and `TiqTimeBooking`. Each property is filled by calling `token.GetValue<T>("Field")` on a `JToken`. `GetValue<T>` with a string key is probably an extension method rather than something `JToken` offers directly. I still need to look at where it is defined and whether anything else uses it. Json.NET already provides `Value<T>(key)` on `JToken`, and the same code already uses `.Value<JArray>("Result")` when it reaches into the response. So the natural move is to use `Value<T>` everywhere and drop the dependency on the helper.

The alternative the code suggests is to keep `GetValue<T>` and wrap it, or keep the extension local to this module. That keeps a second way of reading tokens next to the one Json.NET provides, and the module already mixes the two. Switching every call site to `Value<T>` makes the reads consistent and uses nothing beyond the JSON library. The change is a straight swap of the accessor name at each field, with the same type arguments and the same keys. The user fields, the activity description fields, the project fields (including `RoundHoursTo` as int and `IsRecofa`), and all sixteen booking fields all stay as they are.

The semantics need care, because I can't assume the old helper behaved exactly like `Value<T>`. `Value<T>` returns `default(T)` when the key is missing. For a JSON null mapped to a non-nullable type such as `long`, `bool` or `DateTime`, it probably throws. `ExportDate` is the field I worry about most. A booking that was never exported may well carry a null export date, and it is declared as `Value<DateTime>`. If the old helper quietly returned a default there, bookings could start failing to map. I have to check what TIQ Time actually sends and what `GetValue` did. If nulls occur, the property may need a nullable read. The same question applies, less likely, to `WbsItemGlobalId` on bookings and to the numeric ids. `Date` and `ExportDate` also depend on Json.NET having parsed the date strings into date tokens, which it does by default. A plain string would go through a culture-invariant conversion instead.

The log message in the activity description fetch is a copy-paste slip. Its catch block says "Kan lijst van TIQ Time gebruikers niet ophalen.", the same text as the user list. I'll change it to speak of "tijdregelomschrijvingen", so a failure there points at the right call. The behaviour of that catch stays the same: it logs the error and returns an empty list.

Once the call sites are switched, I have to check whether `GetValue<T>` is still referenced anywhere else. If not, its definition and any `using` that only served it can go. The build will show any other callers I missed.

A test should feed sample JSON for each of the four shapes into the mapping code and assert every property, including booleans and decimals, so that `Amount` keeps its precision. It should include a booking whose `ExportDate` is null, and one where an optional string such as `ExternalId` is absent. That pins down whether those cases give defaults or raise. A test that forces the activity description request to fail should check that the logged text names the activity descriptions and that an empty list comes back.